The wrapper classes fetch the native pointer of a collection or element passed as an argument through a method called A(). The name says nothing about what it returns, so code that calls Copy, Append, InsertArrayAt and similar methods is hard to read and review. The same accessor should be exposed under the clearer name Handle(), and every wrapper that forwards such arguments to DgPi should use it consistently.

Today each wrapper method that takes another wrapper does the same thing. It casts the argument to its concrete type, calls A() on it to get the native pointer, and hands that pointer to a DgPi routine such as DgPi_Voi_Ptr1_32 or DgPi_Voi_Int1Ptr1_35. In this file that covers Copy, Append and InsertArrayAt on _2DPointArray_DG. The frame, array, int, bool, double and string array wrappers follow the same pattern. A() is an unclear name for "give me the native pointer". I want the accessor called Handle() everywhere, and I want each call site to stay exactly as it is apart from the name. That means no new helper and no change to the casts.

This is a rename, so behaviour must not change. The direct cast here still fails for a foreign I2DPointArray_DG. In the files using "as", a mismatched type still gives null and Handle() then throws, so the comments there that mention A() need updating. The accessor itself is probably defined on a shared base such as UnkPi, and that definition has to be renamed too. Any other callers of A() still need a search. A test should show that Copy and Append still move the data across and that a wrong argument type still throws.